The skill classes in this file carry Chinese header comments such as "步骤一-冰女", "步骤二-鸡鸣破晓" and "步骤三-冰封世界". Several SkillEffect methods also end their comment with "继承值，为了步骤三用". These "step one/two/three" labels refer to a grouping that nothing in the file explains. A reader cannot tell what a step is, or what "step three" needs from an inherited value. The comments should simply say what each class is, a skill with its name, and say nothing that sends the reader to something they cannot find. Runtime behaviour must not change.

This file defines one class per skill, each deriving from BaseSkillClass. Most classes have a short header comment naming the skill. Some headers are tagged "技能-", but a scattered set is tagged with a step number instead: 冰女, 聪慧 and 过去重现 are "步骤一", 鸡鸣破晓 is "步骤二", and 冰封世界, 风之战士, 机动 and 借势 are "步骤三". The static SkillEffect methods on 八岐, 大魔宝, 钉头锤 and 金鸡 share one Chinese comment. It says the skill fires once per level-up, that a BOSS defeat does not clear it, and then "继承值，为了步骤三用", meaning the value is inherited for step three's sake. The English comments under each of these describe the actual scheduling. For 八岐 and 大魔宝 it is a self-rescheduling 60-second Timer.Wait chain. For 钉头锤 it is a 17-second wait that reads ATK when it fires. For 金鸡 the wait uses AttCD read when scheduling, and the gold equals ATK at fire time.

The problem is that "step" is never defined here. Nothing in these classes, their constructors, or the SkillEffect signatures (who, where, ifNewSkill) carries a step number. So the label tells a reader nothing they can check. It probably reflects some earlier working order or design note that the code no longer expresses. The "for step three" clause is worse. It suggests a dependency between these timed skills and the step-three skills, and a reader would go looking for that link. The surrounding English comments, which describe what the method really does, make no such link.

I could define the steps in a comment at the top of the file. That would only work if I knew what they mean and if they still mattered. The code gives no sign that they do, so writing a definition would be inventing one. Dropping the step labels and using the existing "技能-" prefix makes these headers match the rest of the file. That is the smallest honest fix. For the SkillEffect comments I keep the first two clauses, since they state real intent: it runs on level-up and survives a BOSS defeat. I drop only the trailing step-three clause. The English notes already cover the timing details, so nothing useful is lost.

The edge cases are textual. I have to be sure every header that used a step prefix gets the same "技能-" form, and that the skill name after the dash stays exactly as it was. People probably search by those names. I must not touch any code line, so the timers, the ifNewSkill stop condition on 八岐, UnlockLV values and class names all stay the same. It is also worth checking the rest of the project for other comments that mention these steps, and handling them the same way. The companion scene-building file is getting the same kind of cleanup: its header comment loses a reference to a document path in parentheses.

Nothing else has to change, since only comments are edited. Callers of SkillEffect and anything that creates these classes by name are unaffected. The file still needs to compile cleanly afterwards. The edits sit inside // lines, so the only risk is accidentally damaging a neighbouring line.

A behavioural test cannot tell comment edits apart, so the useful check is that existing behaviour is pinned and unchanged. In particular, the 八岐 and 大魔宝 chains reschedule every 60 seconds, 钉头锤 reads ATK at fire time every 17 seconds, and 金鸡 pays gold equal to ATK. Beyond that, a simple search confirming that no "步骤" label remains in this file's comments is enough to show the cleanup is complete.